When several per-unit exceptions happen during a reference measurement, the thrown AggregateException drops them, so callers cannot see what failed on each unit. Changing the cyclic reference check interval also cancels the wrong background task. Both should behave as their names suggest.

In the reference-measurement error path, the branch for more than one failure builds the AggregateException from `exceptions` rather than from `exceptionsList`. The per-unit exceptions that were collected into `exceptionsList` therefore never reach the caller. The fix is to pass `exceptionsList` into the aggregate. The message text "One ore more exceptions occurred during reference measurement" stays as it is. A test should force two or more units to fail and assert that the aggregate's InnerExceptions contain every per-unit exception.

The setter for the cyclic reference check interval checks whether `CyclicReferenceCheckTask` is non-null, but then cancels `CyclicLampCheckTaskCancellationTokenSource`. That stops the lamp check and leaves the old reference check running. I'll cancel `CyclicReferenceCheckTaskCancellationTokenSource` instead. The lamp-check interval setter probably needs the same look for a mirrored mistake. A test should set the reference interval while both cyclic tasks run, then assert that only the reference token is cancelled.